The report row class exposes its data cells under three names (`adat`, plus `data` and `rekordszoveg` as aliases), and the report class exposes itself through a `PDF` property. Callers use these names inconsistently, which makes the code harder to read and search. I want a single name for each thing, and every caller updated to use it.

Right now `data` and `rekordszoveg` are expression-bodied properties that both return the same `adat` array. So writing `r[i].rekordszoveg[0]` or `r[i].data[0]` is the same as writing `r[i].adat[0]`. Likewise `PDF => this` on `TPDFReport` only returns the object itself, so `PDFB.PDF.PageHeight()` is just `PDFB.PageHeight()`. Because these aliases add no behaviour, removing them cannot change any output. The risk lies entirely in call sites that stop compiling. The other option would be to keep the aliases and mark them obsolete, but they exist only to make the old call sites compile. Keeping them would leave three spellings in use.

I have to rewrite the known callers. In the receipt list code, `rekordszoveg` becomes `adat`. In the per-currency listing, `data` becomes `adat`. The oversize check in the copy-printing code drops `.PDF`. The whole solution still needs a search for other uses of `.data`, `.rekordszoveg` or `.PDF` on these types, and a rebuild will catch any that remain. A test should confirm that a generated report's cell text and its page-break decision are the same as before.